The overturn root-control attachment has no way to be created already placed on a tooth. Callers need to build one from a placement transformation, a block name and the target tooth, with the tooth's number recorded as the target. The other optimized attachment types are getting the same kind of creation path.

The base class OptimizedAttachmentBlockRef is gaining a protected constructor that takes a transformation, a block name and a target number. It passes a null mesh up to AttachmentBaseBlockRef, and that mesh is attached later by AssociatedWithOriginalMesh. OverturnRootControlAttachmentBlockReference has to expose that path as a public constructor. I take the ToothBlockReference itself and forward tooth.Num, not a raw string. That matches the overbite, mesial-distal rotation and extrusion A/B subclasses, so callers hand over the tooth they already hold. Nothing else changes: the size list and existing members stay as they are.

A null tooth would throw on tooth.Num. I leave that as caller error. I should still look at whether any existing code builds this class without arguments, since declaring a constructor removes the implicit parameterless one. A test should pin that TargetNum equals the tooth's Num and that the placement transformation is applied.